When a write to the SQLite key-value storage fails, the storage recreates the file and retries. If the retry on the fresh file also fails, the value is dropped without any error. Callers think it was stored. A second failure should reach the caller as an exception, after it has been logged.

The write path loops at most twice. On the first exception it logs a warning, sets recreate, and retries on a fresh file. On the second exception it logs an error and flips recreate back to false. That ends the loop normally, so AddOrUpdate returns as if it succeeded and the value is never stored. The fix is to rethrow after the error log in the recreate branch. I prefer that to a success flag checked after the loop, because it keeps the original SQLiteException and its stack. The comment describing the loop needs rewording to match. Separately, the transaction in the table-creation helper is never disposed, so I'll wrap it in a using.

A test should force a failure that recurs on the recreated file. Writing null to the NOT NULL value column does this, and the test should assert that AddOrUpdate throws SQLiteException.